Constant numbers in team-variable expressions read differently depending on the machine's locale. On systems that use a comma as the decimal separator, text like "1.5" is misread or throws. The same expression text should give the same value on every machine, whatever its regional settings.

Right now `WCGTeamVariableNum.readVariable` hands the operand text to `float.Parse` with no format provider, so it uses the current thread culture. The class summary says as much: parsing follows the current culture's number format. On a machine using a comma-decimal locale, "1.5" either throws or becomes a different number, because the period is treated as a grouping separator or rejected. Config text is written once and shipped everywhere, so the value must not depend on the player's regional settings.

I'll pass `CultureInfo.InvariantCulture` to `float.Parse`. That keeps a period as the decimal separator everywhere. I'm not switching to `TryParse`, because bad text should still throw as it does today, and the summary already documents that. I'll update the summary comment to say invariant culture. Other parse sites in the project probably have the same problem and need a look. A test should set the current culture to one that uses a comma decimal separator, such as de-DE, parse "1.5", and expect 1.5. It should also check that bad text still throws.